The data views still address console objects and helpers by old names that the console framework no longer exposes under those meanings. These are DataTree for the navigator, InjectionQuery for the injection query view, and an IsHostLocal call made on the vault URL itself. As a result, refreshing a parent node after an operation, showing properties of the selected injection query, and the remote-vault availability check target the wrong console object or the wrong API shape. The file should again route these actions to the console's current objects so they behave as before.

Right now, after an operation on a child item, this code refreshes the parent through ConsoleEnvironment.LazyInvokeObjectFeature with ConsoleObjectId.DataTree and RefreshSelection. When no console exists, it falls back to ReloadNodeItem. Show-properties on a selected IInjectionQueryDataItem invokes ShowProperties on ConsoleObjectId.InjectionQuery. The async vault check calls IsHostLocal on dataVault.Url directly. The console identifiers have been reorganised: the tree is now the DataNavigator and the injection query object is InjectionQueryView. The other data view files are moving the same way, with DataTree and DataTreeView becoming DataNavigator, and SequenceEditor becoming DataView. IsHostLocal now has to be called on the host part, Url.Host, rather than on the Uri.

I will map each call onto the new identifier and keep the surrounding logic intact. That covers the null-console fallback, the SelectedDataItem equality and type check, and the conditions in the vault check: async, not accessed, Chromeleon type, console present, and not application exiting. I could add compatibility aliases for the old enum names, but that would leave two names for one console object. Following the renaming the rest of the project uses keeps the data views consistent. One edge case: a vault URL without a meaningful host now goes through IsHostLocal on Url.Host. I should still check how that extension treats empty strings.

A test should pin down three things. The parent refresh reaches the DataNavigator object with RefreshSelection and the parent URL. Properties of a selected injection query route to InjectionQueryView. A remote Chromeleon vault still triggers the async check while a local one does not.